Issue 46: when an order containing a set meal such as the Lunch Set is sent from the table screen, the printed slips do not match. The kitchen ticket lists the set and its selections. The Receipt printer's item list and the Kitchen printer's 留底单 copy should list the same lines, but today nothing checks that they do. The ordering tests only count saved rows and spooled print records. I want the ordering test to cover a Lunch Set order and to verify the printed output of all three slips. The goal is to catch any drift between what the kitchen sees and what the counter and the archive copy record.

OrdersFromTheMenuAndSendsToTheKitchen touches Fish and Chips and Coffee, then sends the order. It asserts two order items, two SalesOrderDetail rows, and one PrintReceipts row of ReceiptType 1. That shows a ticket was queued. It says nothing about what any printer actually put on paper, so it cannot pin down the 留底单 and Receipt item lists that issue 46 is about. The set-price test further down likewise checks only amounts in the database.

I'll add the Lunch Set to the order. The screen should then hold three items. SalesOrderDetail should hold five rows, because the set stores its two selections as their own rows. Right after sending, the PrintReceipts row is only spooled. To get real output I'll call Program.do_print twice through reflection, since that is what the status loop does. The first round probably only builds the print engine, so one call may not print. The Receipt list is printed as the screen closes, and the Kitchen ticket and 留底单 come out of the spool.

The CUPS PDF printer writes files, and Touch.Pdf reads them with pdftotext. It currently matches one text, which isn't enough to tell the Receipt PDF of this order from other PDFs written in the same window. I'm making Pdf take several texts that must all appear. Then I can ask for a title together with "#" plus the order's ShortID, and the match is specific to this order. I'm recording the start time before the screen opens so older PDFs are ignored. The existing single-text callers still compile because params accepts one argument.

To compare lines, I'll pull the text after each "[Each]" marker up to a run of two or more spaces or the end of the line. pdftotext can render Coffee's "ff" as a ligature or a space, so I'll keep letters only. The kitchen ticket, found by "Kitchen - " and the number, must begin FishandChips, LunchSet, FriedRice. FriedRice is one of the set's selections, which shows the set's contents are expanded. I'm checking only the first three lines, because the order of the remaining lines is not what this test is about. The Receipt and 留底单 lines must then equal the ticket's exactly.

If a PDF never appears, Pdf returns null. I coalesce that to an empty string, so the test fails on the array comparison rather than with a null reference. In the set-price test I'll also assert that the Receipt PDF contains "1[Each]Lunch Set". I find that order's PDF by "#" plus characters 8 through 14 of the order id. That is probably the same value as ShortID, but it needs a look before I rely on it.